The routine that trims a trailing line break from a text builder, before the caller's WriteLine adds its own, only recognises a two-character "\r\n" break. On platforms whose newline is "\n" the break survives. Generated files then get blank lines and wrong line counts. It should work with the platform's line break.

Today the helper takes the last two characters of the builder and compares them with Environment.NewLine. If they match, it removes two characters. That only works when the newline is "\r\n". Where Environment.NewLine is "\n", a two-character tail can never equal it, so the trailing break stays. The caller's WriteLine then leaves an empty line, and the line counts written into the file probably come out wrong. There is a second problem: a builder of length 1 makes Remove(0, -1) throw.

I'll base both the tail length and the removal length on Environment.NewLine.Length, and clamp the start with Math.Min against sb.Length so short builders don't throw. A sibling file in the same namespace has the same helper and gets the same fix. Tests should check that a builder ending in the platform newline loses exactly that break, that a one-character builder is handled, and that the generated files contain no stray blank lines.